The word counter's naming makes it hard to read. The factory method's parameter is called `TYPE`, in all caps like a constant, even though it is an ordinary argument. In the counting routine, the three regular expressions sit in locals named `r1`, `r2` and `r3`, which say nothing about what each one matches. I want these renamed so the purpose of each value is clear from its name. Behaviour must not change at all.

`makeCounter` switches on its int argument against constants like `CountObject.TYPE_DOC` and `CountObject.TYPE_PDF`. Because the parameter is named `TYPE`, it looks like one more of those constants and reads badly next to them. I'll call it `objectType`. In the counting method, `r3` matches every character from \u0021 to \uFFFF, which gives the character count excluding spaces. `r1` matches the CJK ranges \u3000-\uD7FF and \uF900-\uFAFF. `r2` matches runs of anything that is neither whitespace nor in those CJK ranges. The numbers also don't follow the order the patterns are used in, which makes them more confusing. I'll rename them `characterPattern`, `asianPattern` and `nonAsianPattern`, matching the `CharacterCount`, `AsianWordCount` and `NonAsianWordCount` properties they feed.

I'm keeping this a pure rename. I won't pull the patterns out into static or precompiled Regex fields, even though that is the obvious next step, because it would be a separate change with its own risk. The pattern strings, the switch cases and the way `TotalWordCount` is summed all stay exactly as they are. The parameter is positional, so callers of `makeCounter` shouldn't be affected, though a quick search for a named-argument call using `TYPE:` is worthwhile. A test should pin the current counts for a mixed CJK and Latin sample, covering character, Asian, non-Asian and total counts, and check that each type constant still returns the same counter class.